The native interop declarations in Module1, such as fopen and fputc, use placeholder parameter names like p0 and p1. This makes call sites and tooltips hard to read. Each parameter should get a meaningful name that matches the C function it wraps.

Module1 declares its libc imports with positional names. fopen takes (string p0, string p1) and fputc takes (int p0, _iobuf* p1). Nothing about the marshalling is wrong. The names just carry no meaning, so a reader cannot tell which string is the path and which is the mode without looking up the C signature. I'll rename them to filename and mode for fopen, and to character and stream for fputc. I'll keep _iobuf* and the DllImport, MethodImpl and SuppressUnmanagedCodeSecurity attributes exactly as they are. P/Invoke binds by position, not by name, so native behavior can't change.

The same cleanup belongs on the other partial pieces of Module1. Those include fabs, cos, log, pow, sqrt, round, floor, fclose, fseek, ftell, and the free and malloc aliases deleteArray and newArray. That way the naming stays consistent: x and y for math, stream, offset and origin for file calls, memory and size for allocation. The one risk is a caller that uses named arguments with p0 or p1. I'll search for those, and a build will catch any that are left. No behavioral test is needed beyond compiling and running the existing wave-file path.